The code that finds a worksheet's last used row and column no longer resolves the short name `Excel` for the search-order and search-direction enumerations. The project should build again. Reading a sheet should behave as before: it still finds the last non-empty row and column, and it still sizes the progress bar and grid from them.

Right now `ltztZeil` and `ltztSpalt` come from `xlWorkSheet.Cells.Find("*", ...)`. This searches backwards by rows and then by columns, and it names the enum members as `Excel.XlSearchOrder` and `Excel.XlSearchDirection`. That short form depends on `Excel` meaning the Office interop namespace at this point. It probably no longer does reliably, either because the name is now ambiguous or because the import that supplied it is missing, so these two statements no longer compile. I could add or repair an import alias, or rename whatever clashes. Instead I will write the full name, starting from `Global.Microsoft.Office.Interop.Excel`. This fixes only these lines, depends on no project-level import, and cannot be shadowed by a member or namespace called `Excel`.

The logic stays exactly as it is. It still uses `xlPrevious`, `xlByRows` for the row, `xlByColumns` for the column, and `MatchCase:=False`. It still relies on the earlier scan having found a non-empty cell, so `Find` does not return Nothing. Any other short `Excel.` references in this file still need a look, because they would fail for the same reason. A test should load a sheet whose last used row and last used column lie in different places. It should check that `ProgressBar1.Maximum` equals that last row and that the grid gets one column per sheet column up to `ltztSpalt`, plus the mark column.